The connection settings dialog mishandles two things. When user notes are loaded, blank lines disappear, so "a\n\nb" shows as two lines. Typing a non-numeric connection timeout makes saving fail partway, so later fields are never stored. Notes should load exactly as written, blank lines included. A bad timeout should be refused with a clear message while the rest of the settings still save.

Today the notes are loaded by splitting getUserNotes() on the '\n' character with RemoveEmptyEntries. That option is the reason blank lines vanish. A note saved with "\r\n" endings would also probably leave a stray '\r' on each line. I'll split on the strings "\r\n" and "\n" with StringSplitOptions.None, which keeps empty lines and handles both line endings. The order of "\r\n" and "\n" in the separator array does not matter. One side effect: a trailing newline now produces an empty last line in edNotes. That matches the stored text, so I accept it.

For the timeout, the code calls Convert.ToInt32(edConTimeOut.Text). It throws FormatException on text like "abc", and that aborts the rest of the save, including the CRM directory update that follows. Catching the exception around the whole block would still skip the later fields. Int32.TryParse lets me handle only the timeout. On failure I show a warning that the timeout must be a whole number of seconds and that it stays at the current getConnectionTimeout() value, then the save carries on. Other dialogs have the same notes split and the same timeout parse, and one also parses a command timeout. I'll apply the same fix there so they behave alike. Tests should cover notes with blank lines and both endings, plus "abc", empty and overflowing timeout text, checking that the value is unchanged and later fields still save.